Scenario line click handlers in the scenario explorer raise their event through `cr`, an opaque private alias for `OnModeSelectScenario`. Other dispatch code uses similar aliases such as `cb` and `cq`. Code and comments should refer directly to the real event names, with behaviour unchanged.

Today `slOriginal_Click` and its sibling handler cast the sender to `SimpleLine` and its `Tag` to `Scenario`. They then check `cr` for null and invoke it. `cr` is a private read-only property whose getter returns `OnModeSelectScenario`. The indirection adds nothing, and a reader has to find the alias block to learn which event fires. The comments also name `cr`, so they tell the reader nothing.

I will have both handlers test and invoke `OnModeSelectScenario` directly, and update the comments to match. The cast order stays the same, so a bad sender or tag still throws before the null check, and clicks are still ignored when nothing is subscribed. Once every use is gone, the alias properties elsewhere (`cb` through `cr`) can go, and `TakeAction` also needs its references updated. Other callers of the aliases still need a look. A test should confirm that a click raises `OnModeSelectScenario` with the tagged `Scenario` and does nothing when no handler is attached.